Several boolean parameters across the swipe, toggle and drag-move code are named `flag`. That name gives no hint of what true means, so every call site and implementation needs a careful read to follow. The same goes for the terse `m_swipeAx` field. These should get descriptive names so the code reads clearly, with no change in behaviour.

Right now `SwipeToCandidatePos(bool flag)` applies the pending candidate move only when `flag` is true, so the value really means "the block is allowed to move". `OnSetToggle(bool flag)` picks `m_toggleOnId` or `m_toggleOffId`, so it means "on". `HasDragMoveSolved(bool flag)` starts transitions when the puzzle has been solved. I will rename these to `canMove`, `isOn` and `hasSolved`. The field `m_swipeAx` holds `m_swipeAxis` converted to an int and is used as the Vector2 component index for single-axis blocks, so `m_swipeAxisIndex` fits the doc comment already on it.

Parameter names in C# interfaces don't have to match their implementations. Still, I'll rename them in the interfaces and in every implementer together so they stay consistent: the swipe interface, both swipe implementations, `IToggleListener` and its implementer, `IDragMoveListener` and its implementer, and the dispatcher that forwards `OnSetToggle`. I should also look for callers that use named arguments such as `flag:`, because those would stop compiling. Since this is purely a rename, no new test is needed. The existing behaviour should stay the same: a single-axis block still copies only its own component, and a false argument still leaves the candidate move as it is.